The UI tests can start the program only once per test process and still rely on it. Each run brings the program up on a fresh thread, but under Mono the background conversion's progress and completion events never arrive on any run after the first, so later runs hang until they time out. A test that starts the program several times in a row, such as one checking each error message in turn, cannot work. A test that fails and leaves windows open also spoils the runs after it. Every run should behave like the first.

Right now each ProgramRun builds its own STA thread that invokes the assembly's entry point, which is My.Application with frm_Main as its main form. WaitEnd joins that thread for up to 60000 ms. The cause of the failure is that Mono's Windows Forms posts the background worker's events to the first thread that used it. A second run on a new thread therefore never sees ReportProgress or completion, because those events go to a thread that has already finished. Making a new thread for every run is exactly what breaks, so one UI thread has to serve every run.

My plan is a single shared STA thread, marked as a background thread so it cannot keep the test process alive. It takes start requests from a BlockingCollection and runs the entry point once for each request, in order. Each request carries its own ManualResetEventSlim, and the thread sets it in a Finally block, so a run that throws still counts as ended. Since the thread never exits, WaitEnd can no longer join it and must wait on that event instead, keeping the 60000 ms limit.

Before a new run is queued, any forms left open by an earlier failed test have to go. I close each one with BeginInvoke onto its own thread, then wait until Application.OpenForms is empty before adding the request. Otherwise, waiting for the "XLS to XLSX" window could pick up the stale one. Test parallelization is already turned off, so runs never overlap. The tests should start a new program several times within one test and check that each run shows its own message. For running under Mono, the form probably also needs path-separator and case-insensitive ".xls" matching; that still needs a look.